The product item class still does its blank checks, line splitting and line joining through the serializer's policy helpers (ViewPolicy, CustomizePolicy, RatePolicy). Other parts of the code base are moving to the shared string utilities in PelmeBex.Select.General, and keeping two sets of helpers means two subtly different ideas of "blank" and "split into lines". This class should use the shared utilities, with no change in what callers see: the remembered code, the annotated value-id file and the selection text must come out as before. Callers should also be able to reset the wrapper without passing a dictionary.

Right now the item class leans on StateMappingSerializer for plain string work. ViewPolicy decides whether attr is empty or absent, and so whether the code remembered from the previous call is kept. It also decides whether Observer.rule is missing, which raises an exception. CustomizePolicy with an empty separator array splits the file read from Observer._Event into Observer.authentication. RatePolicy with a null separator joins those lines back before RemoveInterpreter rewrites the file, and it also builds var1 from the selection lines. None of this is really serialization. The sibling files that read headers, compare cells and parse debug text are being switched to the shared library at the same time, so this class should follow.

I'll add the PelmeBex.Select.General import and map each helper one-to-one: IsBlank for ViewPolicy, SplitToStringList for CustomizePolicy and Join for RatePolicy. I'll keep the same arguments, including the empty char array and the null separator. I could wrap the new calls behind the old helper names, but that keeps the indirection alive and leaves two vocabularies in the code, so I'd rather call the library directly.

The risk is in the meaning of the arguments. I still need to check that IsBlank treats null, empty and probably whitespace-only text the way ViewPolicy did. A difference there would flip whether a whitespace attr replaces the remembered code, or whether a whitespace rule throws. I also need to check that SplitToStringList with no separators splits on line breaks as before, and that Join with a null separator uses the same line terminator. Otherwise the rewritten file would change shape. Observer.authentication[0] is read straight after the split, so an empty file must still give at least one element, as it presumably did before.

Separately, ResetWrapper gets a default of null for vis. The parameterless overload already passes null, and sub-items recurse with a null dictionary, so the default only saves callers from spelling it out. I'll look for call sites where the new default could create an overload ambiguity. Tests should cover these cases: a blank attr keeps the previous code, a non-blank one replaces it, and a blank rule raises message 938. A fresh file whose first line is the marker is rewritten with one value id per line, and a second pass leaves the already-annotated lines intact. The selection text for a known set of items should stay byte-identical to what it is today.